When gold is still counting up coin by coin and the player loads a save or starts a new game, the rest of the old gain keeps landing in the new progress. A load or a new game should drop any gold still being counted.

Gold gains are paid out gradually through pendingAnimatedGoldGain, which counts up on real time. The reset paths clear the old progress: the new-game path that sets data.lastSceneName, the other reset that raises RaiseAllChanged, and LoadGame. Each of them deletes or replaces data and clears the full-health restore request, but none touches pendingAnimatedGoldGain. So whatever is still pending keeps ticking into the fresh or loaded data. I'll zero the pending amount in each of those paths. For LoadGame I clear it before the try block, so the read, parse and migration failure branches, which fall back to fresh progress, also start with nothing pending.

I'm not clearing it inside CreateNewSaveData. That would still miss the successful load path, and keeping it beside ClearFullHealthRestoreRequest makes the intent clear. The test should add 100 gold, run briefly, load, run long enough, and check that the gold equals the saved amount (5). Then it should do the same with StartNewGame and expect 0.